The flag that decides whether the layout processor regenerates the HTML source is called isStyleReplaced. It is set for several kinds of edits, though: moving inline styles into a class, and adding a CSP nonce to script and style/link tags. The name no longer matches what the flag means, so the code is misleading to read and easy to break in later edits. The flag should be named for what it records, that the document source was modified, with no change in behaviour. The shorthand "config" handler should also carry a clearer name than GetConfigValue2.

Right now the method selects tags and walks them. When ReplaceStyleAttribute is on, it turns a style attribute into a class and removes style. In the script and style/link branches it adds a nonce attribute holding the CSPNonce GetValue tag when one is missing. Every one of these paths sets isStyleReplaced. At the end, only that flag decides whether result becomes document.getSource(onlyBody) or stays as htmlSource. So the flag really means "the parsed document changed and must be serialized again". Nonce insertion has nothing to do with styles, and the old name could lead someone to think nonce changes are dropped. I'm renaming the flag to isSourceChanged at its declaration, at each place it is set, and at the final check. It stays a single flag, not one per kind of edit, because only one serialize decision reads it. isChange is a separate flag and I'm leaving it alone.

While I'm at it, I'm renaming GetConfigValue2 to GetConfig. It is private, and the "config" shorthand case is its only call site I know of. I'll search the project for other references before finishing. Since both are pure renames, tests should pin the behaviour down. A script tag without a nonce, with no style replacement, should still produce regenerated source that contains the nonce. Input with no edits should come back unchanged as htmlSource. The "config" shorthand should return what it returned before.